The Create IFC Document Information component shows many inputs but ignores most of them. Only DocumentId, Name, Description and Location reach the IfcDocumentInformation. Purpose, intended use, scope, creation and update times, electronic format, validity start and end, confidentiality and status are always written as empty, null or NOTDEFINED, whatever the user connects. This produces misleading IFC output with data silently lost. Every input that maps onto a field should be honoured. The revision, owner and authority data can stay empty for now. The doc comments must stop claiming that those inputs are unread.

Today SolveInstance declares locals for every IfcDocumentInformation field except the electronic format, but it only calls DA.GetData for indices 0 to 3. Purpose, intendedUse and scope stay "". The four date locals stay null. Confidentiality and status are fixed at NOTDEFINED, and a comment in the body says so outright. The electronic format is not even a local; a literal "" goes straight into the constructor. The input registration already declares these parameters, including Status at index 15 and Confidentiality at index 14 with integer defaults. The gap is purely on the reading side, not in the parameter list.

I'll read each input into the local that is already there, in registration order. The string inputs are Purpose (4), IntendedUse (5), Scope (6) and the electronic format (11). For the dates I'll read a DateTime and wrap it only when GetData succeeds. Indices 9 and 10 become IfcDateTime values for creation and update time. Indices 12 and 13 become IfcDate values for validity start and end. That way an unconnected date input leaves the field null rather than producing a bogus DateTime.MinValue stamp. One DateTime variable can serve all four reads, because its value is only used inside the success branch. The same goes for one int for both enum reads: on success I cast it to IfcDocumentConfidentialityEnum or IfcDocumentStatusEnum.

For the plain strings I won't use the `if (!GetData) x = ""` pattern that Description and Location use. Those two need it because, as a nearby comment explains, the model would otherwise receive null for them. The new string locals are already initialised to "", and a failed GetData probably leaves the reference alone. A bare call should therefore keep them empty when nothing is connected.

Indices 7 and 8 stay unread. Revision, owningUser and owningApplication keep their empty values. Supporting actor selects and the remaining lifecycle data properly is a separate piece of work. The enum defaults of 4 and 5 are positions that correspond to NOTDEFINED, so an untouched Status or Confidentiality input still yields NOTDEFINED. The comment beside those defaults currently says the solve step ignores them. I'll change it to say that both defaults mean NOTDEFINED. The class summary needs a rewrite as well, so that it only says the other lifecycle milestone and the authority list are not read. The in-body comment about always writing NOTDEFINED has to go.

The constructor call needs one change: it takes electronicFormat in place of the "" literal. The entityIds handling around it stays exactly as it is, since the model constructor still fills that list before setData uses it.

A test should drive the component through its inputs and check the resulting IfcDocumentInformation. It should set only a few inputs: purpose "Pu" at 4, scope "Sc" at 6, a GH_Time of 2024-03-05 at 9, 2 for confidentiality and 1 for status. The assertions are that Purpose and Scope come back as given and that CreationTime is the quoted ISO string '2024-03-05T00:00:00'. Confidentiality should be CONFIDENTIAL and Status FINALDRAFT. Leaving the other inputs null also exercises the path where unconnected inputs fall back cleanly.